When saving driver mobile data, the update and insert calls are started but never waited on. A save can silently do nothing or finish later, and errors are swallowed. Saves should complete before the method returns, and failures should reach the caller.

In the save loop, after counting existing rows through `query.Result.Count`, the code calls either `UpdateExistingItemAsync(item, user)` or `InsertNewItemAsync(item, user)` and then only `.GetAwaiter()`. That gets an awaiter but never waits, so the task runs unobserved. The loop can move on, or the whole method can return, before the write lands. Any exception inside the task is lost. Separately, a catch block later in the file assigns `ex.Message` to a local and drops the exception, which hides failures.

Since the surrounding method is synchronous, I block on the result. I wrap each call in `Task.Run(...)` before `GetAwaiter().GetResult()` so the continuation doesn't try to resume on a captured UI context and deadlock. Making the whole chain async would be cleaner, but it would ripple through the callers. In that later catch block I add `throw;` so the original stack trace survives. Callers probably need a look now that they can see this exception. A test should confirm the row exists right after the call returns, and that a failing insert or update raises an exception.